Folders whose agents report the Complete sync phase never show as "applied", even when the report is fresh, verified, has no queued uploads and every file is done. They should count as applied just like idle folders do, so finished syncs display correctly.

Today the "applied"/"idle" result requires every structured report to have Phase equal to SyncPhase.Idle. It also needs a fresh ReportedAtUtc, Verified set, a LastVerifiedUtc, zero QueuedUploads, and FilesDone at least FilesTotal. An agent that reports SyncPhase.Complete fails only on the phase test, so a fully verified, finished folder drops to later branches instead of reading as applied. The fix is to accept either Idle or Complete in that phase check and keep every other requirement the same. Under C# precedence, the `is Idle or Complete` pattern binds before the `&&` chain, so the freshness and verification checks still apply to both phases.

The pending/idle branch right after this still tests only for Idle. An unverified or stale Complete report therefore falls through to the remaining branches, which still need a look to see what they produce. Tests should cover several cases. A fresh, verified Complete report with 10 of 10 files should be applied. The same report with 9 of 10 files, a stale timestamp, queued uploads, or no verification should not be applied. A mix of Idle and Complete reports that are all valid should also be applied.